The sequence-control acquisition model does not build after the shared types were renamed. The reference-value step check still refers to a status value that no longer exists, and it imports a namespace that is gone. It needs to compile again and keep reporting a missing reference value, or a step time equal to the reference step's time, as an error.

In the reference-value validation, ConfigurationStatusInfo is built with Shared.Types.StatusType.Mistake in two places. One is where ReferenceValue is null (REFERENCE_VALUE_NOT_DEFINED). The other is inside the loop where a step's time equals refTime (REFERENCE_VALUE_STEP_TIME_NOT_EQUAL_TO_PREVIOUS_STEP_TIME), which then breaks out. StatusType now uses the STATUS_ prefix. The sibling model classes are moving to STATUS_ERROR and STATUS_OK, and the block compares against STATUS_ERROR with >=. So the error members here should become STATUS_ERROR as well. That keeps the block's validity check treating these steps as invalid. The name Mistake is unclear, but the message wording makes these conditions errors, not warnings. The using for CALVETIX.IPEmotion.Model.Base also goes, because that namespace is being dropped in this rename pass. I should still check that nothing else in this file needs a type from it.

The control flow stays the same: only the severity token changes. The other files also switch ScriptActionType and ScriptLanguage names, so I should grep this file for any leftover old enum names. A test should set ReferenceValue to null and assert a STATUS_ERROR entry with the not-defined message. It should also assert a STATUS_ERROR entry when a step's time equals the reference time.